The Unix and DOS directory-listing parsers still depend on the old line-splitting helper, its text-block type and the old current-time provider. The rest of the library now uses readable helper types in the `Limilabs.FTP` namespace for splitting a line into words and for reading the clock. As a result, the parsers are the part that keeps the old helpers alive. Move both parsers onto the shared helpers without changing what a parsed `FtpItem` contains: its name, size, folder, file and symlink flags, Unix permissions and modify date must come out exactly as they do today.

Today `UnixFtpItemParser.Parse` builds its word list with `new LineSplitter(item).Split(int.MaxValue)` and then reads each block's `Text` and `Position`. It takes the entry type from the first character of block 0 and the permission string from the rest of block 0. The size comes from the block just before the date. The name is cut from the raw line after `dateEndIndex`, which is the date's last block `Position` plus its `Text.Length`. The three date finders (`TryGetDate`, `TryGetDateByTime`, `TryGetDateByYear`) all take a `List<TextBlock>`. The string-level date helpers read `DateTimeProvider.Now` when the listing gives a time instead of a year. `DosFtpItemParser` splits with a limit of 4 in both `Parse` and `CanRead`.

The need is consolidation. The rest of the library is moving onto `WordParser`, which returns `Token` objects carrying `Value` and `Position`, and onto `DateTimeMoq.DateTime` for the current time. These parsers are the remaining consumers of the old names. I'll add `using Limilabs.FTP;` and swap the types and member names one for one, leaving the parsing logic alone. The loop bounds, the `blocks.Count < 3` early exit, the nine-character rights check and the year-rollback rule all stay as they are. I considered giving the parsers a clock parameter or an interface instead. That would mean threading a dependency through `IFtpItemParser` and its callers for no behavioural gain, so a direct rename is the smaller, reviewable step.

Correctness hinges on `Token.Position` meaning exactly what `TextBlock.Position` meant: the zero-based character offset of the token's first character in the original line. The name is `item.Substring(dateEndIndex + 1)`, so if `Position` were counted differently the name would be shifted or truncated. That matters most for names with leading or embedded spaces. I need to check `WordParser` before relying on it.

The count argument needs the same check. For DOS lines, `Parse(4)` must hand back the unsplit remainder as the fourth token, so a name like "my file.txt" survives intact in `blocks[3].Value`. If `WordParser` drops the tail or keeps splitting, directory names with spaces break.

The clock swap has an edge case. When only a time is listed, the year comes from the current clock. If the built date is after today's date it is rolled back a year. Both the year read and the comparison must go through the same source, so I'll replace every `DateTimeProvider.Now` site in both string helpers, not just some. `DateTimeMoq` is probably settable from tests, which would make the rollback deterministic, but I should confirm that rather than assume it.

Tests should pin down several behaviours:
- A Unix file line with size, a time-of-day date and a name containing spaces. Check the name, size, flags, permissions and date.
- A directory line and a symlink line, to cover the first-character flags.
- A line dated later in the year than the fixed "now", to cover the one-year rollback.
- A line with an explicit year.
- DOS lines for both `<DIR>` and a sized file whose name has spaces.
- `CanRead` accepting a DOS line and rejecting a Unix one.

Where the clock can be fixed, the expected dates should be exact rather than relative to the real current time.